When a player upgrades a magic, squads that carry that magic should switch to the new level's ID the next time the battle configurations are saved after a level-up. Today the code detects the upgrade and sends the squad for saving, but the saved squad still holds the old magic ID, so the upgrade never reaches the battle setup. Two smaller faults in the same class should also go: the in-game growth list picks the wrong initial entry, and an unknown gift ID crashes the hero HP calculation.

In the loop over GetBattleConfDict, I copy the squad's jineng fields into battle_jineng_array, find the upgraded magic through m_player_magic_Dict by classID, and write the new ID into that array. The array is a plain copy of the values. Nothing writes it back to the configuration, yet battle_conf itself goes into battle_conf_reset, so the save request carries the unchanged IDs. BattleConf is probably a value type, and the test suggests this: it reads an entry, edits jineng2 and saves it back. So I keep a working copy, new_conf, and update it in step with the array. A small helper, SetBattleConfJinengId, takes the copy by ref and maps the slot index to the right jineng field. Then new_conf goes into battle_conf_reset. Writing through the foreach variable is not an option, and rebuilding the whole configuration from the array afterwards would repeat the slot mapping in a second place.

In the growth setup, an empty slot gets m_InGameGrowUpConfig[idx][idx] while m_InGameGrowUpCurrentIndexList[idx] is set to 0. The two disagree, and for larger idx the inner index can run past the list, so I use entry 0. In both hero HP loops, GetPlayerJinengByID can probably return null for a gift ID missing from the config. I check for null before reading classID and move on to the next ID.

The test should store a squad using magic 210101, upgrade it, and call OnPlayerLevelUp. The saved squad's jineng2 should then read 210102.